The card list screen has local names that misdescribe what they hold. The close button is an ImageView but is named as if it were a text view. The intent that opens the add-card screen is named as if it opened a details page. The terms-and-conditions intent has a misspelled name. When a card reply arrives, a CardInformation object is created and then overwritten straight away. Nothing is broken for users, but each of these slows down anyone reading the code. The screen should read cleanly and behave exactly as it does now. The check list screen should get the same cleanup so the two stay parallel.

In OnCreate, the field txtCardCancel holds the result of FindViewById<ImageView>(Resource.Id.tvCardCancel). The "txt" prefix suggests a text view, while the sibling fields tvAddCard and tvCardNoRecord use prefixes that match their types. I'll rename the field to ivCardCancel and update the line that wires its Click handler to Finish(). The resource id tvCardCancel stays as it is. Renaming it would mean touching the layout file, and that is outside this cleanup.

In the tvAddCard click handler, the intent that starts AddNewCard is called detailsPage, but the screen it opens adds a card. I'll rename it addCardPage. The "CardDetails" extra key and the serialized myCards payload stay the same, because AddNewCard reads that key and the comment says it checks the new description against that list. The terms intent, termsCondtion, becomes termsCondition. Its target activity, the "Insured" extra and request code 0 do not change.

In the response handling, the else branch does `new CardInformation()` and then reassigns the variable from JsonConvert.DeserializeObject on the next line. I'll turn that into a single declaration with initialization. The discarded instance did nothing, so the null-coalescing fallback to an empty List<CreditCard> keeps working the same way. One edge case stays as it is: if deserialization returns null, cardInformation.creditCard would still throw. That was true before as well, and this is a naming cleanup, not a behaviour change.

The check list activity has the same problems. Its list field is called myCards even though it holds List<Echeck>, its back button is txtCheckCancel, and it has the same misspelled intent and redundant construction. I'm applying the parallel renames there (myChecks, ivCheckCancel, addCheckPage, termsCondition) so the two screens read alike. All of these are private fields or locals, so nothing outside each class should reference them. A quick search is still worth doing before building. No new test is needed. A build confirms the renames compiled, and checking by hand that the add screen still receives the list extra and the close button still finishes the activity covers the behaviour.